On platforms that have no Windows ACLs, such as Linux or macOS under Mono, the permission helper always reports that a file cannot be read and that a directory cannot be read or written to. Reading the ACL fails there, the error is swallowed, and the answer is false. So the add-on refuses paths the user can in fact use. Where ACLs are unavailable, the helper should answer from the ordinary POSIX permissions of the current user. On Windows its behaviour should stay as it is.

Each check in PermissionHelper reads the ACL of the path with File.GetAccessControl or Directory.GetAccessControl. It asks for the rules keyed by SecurityIdentifier and passes them, with FileSystemRights.Read or FileSystemRights.Write and WindowsIdentity.GetCurrent(), to IsAccessAllowedUnderRulesUsingIdentity. Every exception lands in a bare catch, so the result is false. On a runtime without ACL support these calls throw PlatformNotSupportedException. That exception is treated like any other failure, so every path is reported as inaccessible on non-Windows systems.

I want to catch PlatformNotSupportedException on its own, ahead of the general catch, and in that case ask the kernel directly through Mono.Unix.Native.Syscall.access. That checks the effective permissions of the real user, including group and other bits, which is more reliable than reproducing the mode-bit logic myself. I could have tried to map Unix modes onto the SID-based rule evaluation, but the SID machinery has no meaning there. For a file, read access means R_OK. For reading a directory I also need X_OK, because listing or entering the directory needs search permission. For writing a directory I use W_OK together with X_OK, because creating files needs both. Any other exception still gives false. A null or empty path still gives false, and the doc comment is updated to say so.

The project probably needs a reference to Mono.Posix for the Mono.Unix.Native types, and that still needs checking in the project file. Tests on a Unix host should confirm these cases: a file with mode 0400 reads true, and a file with mode 0000 reads false. A directory with read permission but no search bit reads false for directory reads. A directory with write permission but no search bit reads false for writes. On Windows the existing ACL results should not change.